The host builds prefabs for shop constructions and registers scenes, but it gives nothing to creatures. When the story map's wolf den spawns wolves, their prefabs have no body, hit points, AI or animation. They can't hear the player or see him, can't chase or bite, and can't be killed. We want every monster in the monster descriptions to come out as a working creature: on the layer turrets and explosions search, able to wander, grow uneasy, search, bite, take damage and die.

Today Register walks the shops and gives each item's prefab ConstructionLayout, then registers the start, purgatory and map scenes. Monster prefabs get no layout at all, so a spawned wolf is an empty GameObject. BetterAI, CharacterDamage and NPCAttack expect their siblings to be present: a CharacterController to move, an Animator whose Speed, Rotation and attack triggers they drive, a NavMeshAgent, and an AudioSource. Without these the den is inert. The clips that normally move the body by root motion and fire DamageEvent are not in this project. A small MobAnimation component will read Speed and Rotation from the Animator, move the controller, and send DamageEvent a short delay after an attack trigger.

I'll add a MonsterLayout alongside ConstructionLayout and register it for each entry in MonstersDescriptions.S.Descriptions, keyed by PrefabName. That way every creature type is covered, and there is no special case for wolves. The layer gets its own constant, 13, next to GroundLayer and PlayerLayer, because turrets and explosions look for creatures there. The body is a CharacterController with center 0.6 and height 1.2, roughly wolf-sized. I'm setting hitPoints to 60, so the test's 100 damage kills it. BetterAI's UsedStates has to list Wandering, Unrest, Searching and MeleeAttacking explicitly, or it probably never leaves idle. HasDeathAnim is on so the body lingers for BodyStayTime before it is removed. eyeHeight is 1 so sight clears the ground.

The test should pin down the full loop. Two or three wolves spawn within 8 m of the den at (-25, 0, 25) and start idle. A heard sound raises Agression. Once the player moves near, one wolf reaches Attacking within 3 m and his HP drops. Killing it bumps the kill count. The body survives one second and is gone after BodyStayTime.